When both a public and a private cached response exist for a request and the public one is newer, the lookup currently evicts the public entry. That throws away the shared, fresher copy and keeps a stale private one. The older private copy should be dropped instead.

In PickNewerOne, when both pubOne and privOne exist and the public one is chosen as newer, the code returns pubOne but calls m_cache.Erase(pubOne.m_key). The comments in the method and at the call site in Lookup() describe this as removing the shared entry while still returning it. So the response that wins is the one that leaves the cache. The next lookup then finds only the older private entry and serves it, and every other client loses the shared copy. The sensible eviction is the loser, privOne.m_key. Returning pubOne stays as it is, and so does the newer-private branch. I also update both comments so they describe erasing the private entry.

A test should put both entries in the cache with the public one newer, then run Lookup twice. The first call returns the public response. After it, the private key is gone and the public key remains, so the second call returns the public response again. I should also check that the paths with only a public or only a private entry still erase nothing.